The O3 driver looks for BLE devices named "WatchBP O3", but the devices advertise as "WBP O3". Scans and pairing therefore never find a real unit. The O3 should be recognised by its actual advertised name, so it can be discovered and connected over Bluetooth.

Today the WBP_O3 class builds its static Variable with a BLE_Information whose name is "WatchBP O3", next to the service and characteristic identifiers "65520", "65521" and "65522". Scanning presumably filters on that name, probably as a prefix, since devices carry a suffix such as "WBP O3 1234". Units that advertise as "WBP O3" never match "WatchBP O3", so they are never found. The fix is to change the name string to "WBP O3". The baud rate, the USB ids 0x10C4/0xEA80 and the UUIDs stay as they are. I also update the doc comment to say "O3".

The tests have to follow. FakeO3.PlugBle should advertise "WBP O3 " plus the id. The scanner test should scan for "WBP O3" and expect "WBP O3 scan-1" in the update events. The bluetooth-name read test needs a new reply frame carrying "WBP O3 1234", with the length byte and checksum recomputed for the shorter payload.